The form classes name FormatTypeEnum members inconsistently. Plain text, tax numbers, integers and money amounts are each written several ways: Text/TEXT/String, TaxPayerId/TaxNumber/TAX_NO/TaxNo, Integer/Int, System/MONEY/Currency. Each kind of field should use one canonical member everywhere, so formatting and validation behave alike across forms.

In this V006 Ddd class, NameSurname carries Format(FormatTypeEnum.Text, MinChars=1, MaxChars=50, Required=true, ValidateCalculation=false), and TaxNo carries Format(FormatTypeEnum.TaxPayerId). Other classes spell the same concepts differently: TaxNumber or TAX_NO for tax numbers, TEXT for names, MONEY or System for amounts. The intent behind each field is the same, but the enum has grown several spellings, and the set is converging on String, TaxNo, Int and Currency. I switch NameSurname to String and TaxNo to TaxNo. I keep the MinChars/MaxChars bounds, Required and ValidateCalculation as they are, so only the format kind changes.

The sibling V006 class needs the same change, plus Integer to Int on YearOfBirth and the support-month fields. The Ddpo V004 and V007 classes also move to Currency, String and TaxNo. Any other code that still uses the old member names needs a check before the old names go away, along with any switch in the formatter or validator that maps enum values to behaviour. A test should confirm that a 50-character name still validates, that an empty name is still rejected, and that tax numbers are still checked the same way after the rename.